When running under Mono, clicking a document's tab in the text view does not make that document the current one, so the model and toolbox keep working on whichever document was active before. The tab also shows the full path instead of the file name. The status bar's line and column readout is probably wrong too. All three should be fixed.

Right now the panel calls model.Select(this) only from OnEnter. Under Mono, a click on the tab strip raises no Enter, so the model keeps pointing at the previously selected document. I want to catch the moment the panel becomes visible, so I will override OnVisibleChanged and select the document when Visible is true. Selecting it again on a normal Enter does no harm. The spreadsheet and PDF preview panels have the same gap and need the same override. Each panel also needs TabText set to Path.GetFileName(fileName), while Text keeps the full name.

location() relies on GetLineFromCharIndex and GetFirstCharIndexFromLine. I don't trust those to give the logical line under Mono, because they can count wrapped display lines. I will work from the text before SelectionStart instead. The line is the number of '\n' characters in that text. The column is the distance from the last '\n'. This still works on the first line, where LastIndexOf returns -1 and the column is simply the length. With "\r\n" endings, the '\r' belongs to the previous line, so columns are unaffected. A test should click a tab through the strip and assert that the model selected that document.